When a run ends and the post-run state exits, it clears menus and reloads the card table scene without saying which menu stack or which scene type it means. Leaving the post-run screen should clear only the main menus and return to the ordinary card table, and the code should say so plainly.

Today OnExit calls MenuManager.Instance.PopAll() with no arguments, and the challenge-complete path calls CardTableLoader.Instance.SetScene() with no arguments unless m_repeatChallenge is set. Both calls lean on whatever the callee treats as the default. PopAll with no arguments probably clears more than the primary stack, and SetScene's implicit choice is hidden from anyone reading this state. I want OnExit to pop only MenuManager.StackPriority.Primary and the reload to ask for CardTableLoader.CardTableSceneType.Default, so the intent is visible here and does not shift if the callee's defaults change. Related call sites elsewhere are being made explicit in the same way, such as the GenericSceneLoader.Load arguments and the fade durations.

I still need to check whether either method keeps a no-argument overload or default, and whether other callers of PopAll really want every stack cleared. The repeat-challenge branch should still skip the scene reload. A test should check that exiting this state leaves any non-primary menus on their stacks, and that finishing a challenge without repeat loads the default card table scene.